The dataset model's record fields carry names like bui through but, bsd through bsh and bsi through bsr. The update handlers that set the simulation target, reset the near-critical hours, and step through annotation pages read and rebuild these records. With such names they are nearly impossible to review: it is not clear which constructor argument is the network view, which is the current page index, or which flag is never used. I want every field in these records to have a name that says what it holds, so the handlers can be read and checked. Behaviour must stay exactly the same.

These handlers work on Annotations.DatasetModel, which is an immutable record with twelve positional fields. The first handler swaps the target and target element in SimulationSettings and keeps the editing flag and the hours. The second reads nearCriticalMax from the partitioned schedule, converts minutes to hours by dividing by 60, and stores the result in the settings. SelectPreviousAnnotation and SelectNextAnnotation step the page index on the network view's AnnotationState. Previous wraps to the last page when the index would go below zero. Next uses modulo over the page count. When the new index is 0 they remove the node's entry from the per-node dictionary, and otherwise they set it. Then they rebuild NetworkViewState and DatasetModel around the new state.

All of this is correct, but nobody can see that it is correct while the fields are called buk, bum, buq, bso, bsg and bsh. To confirm that the seventh NetworkViewState argument is the annotation state, or that bsh is the node-to-page map, I have to cross-reference the declarations. The cause is only in the names, so the fix is to name the record properties and their matching constructor parameters: id, name, simulationSettings, schedule, partitioned, timeline, cache, report, network, gantt, elementViews and find on the dataset. On the settings the names are target, targetElement, isEditingNearCritical and nearCriticalHours. On the annotation state they are showAnnotations, unusedFlag, pages, currentPageIndex and pageIndexByNode. On the network view they are isLegendPaneExpanded through chainIdAndNameLabels.

I could add readable wrapper properties or extension accessors next to the old ones. That would leave two names for every field, and it would do nothing for the positional constructor calls, which are where mistakes actually happen. Renaming at the declaration keeps one name per field. Every constructor call then lists its arguments under names that can be checked against the parameter list. The CompilationMapping field indices and the order of constructor parameters must not change, because every caller relies on position. The structural Equals and GetHashCode bodies have to be renamed to match.

This touches more than this file. The closure that clamps near-critical minutes and compares them with nearCriticalMax builds the same records, and it needs the same renames. The summary comments in the Annotations file mention the old field names and should be updated too. The same cleanup is being done for CalendarView's version fields and the schedule structure type. I am leaving a few names alone for now, such as partitioned.bzy.bzv and node.arq, because I am not yet sure what they mean. They need a look later rather than a guess.

Some edge behaviour has to come through unchanged. pageIndexByNode is still edited in place, so the new AnnotationState shares its dictionary with the old one, as the record's doc comment already says. Behaviour with an empty pages array is also not something this rename sets out to change. The minutes-to-hours conversion, and the NoProcessing display set by the two settings handlers, stay exactly as they are.

Most of the checking is done by the compiler, since a missed reference will not build. Tests should still cover the following. Previous from index 0 lands on the last page. Next from the last page returns to 0. Reaching index 0 removes the node's entry, and any other index stores it. Resetting near-critical hours gives nearCriticalMax divided by 60. Every other dataset and network-view field comes back equal to before, which confirms that no two same-typed arguments were swapped during the rename.